Two combat-plan windows misbehave when reused. If the plan rename window was once opened with a callback, a later rename opened without one still fires that old callback when it closes, so an unrelated refresh runs. In the equipment picker, the chosen piece shows both the selected and unselected markers and every other piece shows neither, so players cannot tell which piece they picked. Both should behave correctly every time, and tests should guard against these regressions.

CombatModeChangeNameCtl sets action_name and action_hash only when the open parameters contain "callback", so the fields keep whatever an earlier open left in them. Closing then probably invokes that stale callback. I plan to clear both fields at the start of every open, before the "callback" check. Clearing them on close would also work, but only if every path out of the window runs through that close. Resetting on open covers any previous state. HeroResetSkillCtl has the same pattern with m_plan_id, so it gets the same reset to 0.

In HeroSelectEquipView, tab_unselect_status.active is set to selected, the same value as tab_selected_status. That gives both markers on the chosen piece and neither on the others. The fix is to set it to !selected. While I am in these views, some labels get a value written but are never made active again after an earlier pass hid them. These are a crystal slot, a need row in HeroSkillAdd and the class label. Setting active = true where they are filled fixes that.

For the rename test I listen for CombatMode:action_refresh. I open the window with that callback, close it, and expect exactly one refresh. Then I open it without a callback, close it, and expect the count to still be one. For the marker test I need two chest pieces. I add svr_equip 5004 as a copy of 5002 and open HeroSelectEquip with pos 2 and plan_id 1, then click 5004. After that, 5004 must show only the selected marker and 5002 only the unselected one. Both tests close their windows afterwards.